On the menu ordering page, the keyboard shortcuts on table rows do not reliably stop the browser's own action. When I press Ctrl+S to save, the browser's "save page" dialog can open. Arrow Up and Down can scroll the page while also moving the row. Ctrl+Delete has the same problem. These shortcuts should do only what the page means by them, every time, starting with the first press. Other keys, such as Tab, must keep working normally.

Right now each row's onkeydown is registered with a prevent-default attribute that reads a `preventKey` field at render time. `OnRowKeyDown` sets the field to true before its switch and clears it in the default case. The flaw is timing. Blazor sends the preventDefault setting down with the render, so it only applies to the key press after the one just handled. The first Ctrl+S or ArrowUp on a row still reaches the browser. After that, the flag reflects whatever the previous key was. A Tab that follows an arrow key would have its default suppressed, and a handled key that follows Tab would not. No server-side flag can fix this, because the browser has to decide while the key is still going down.

So I'm moving the decision into the browser. On the first render, `OnAfterRenderAsync` calls a JS helper, `formKeyboard.rowKeys`, with the page selector ".menu-order-page" and the row selector ".menu-order-table tr". The helper should suppress the default only for the keys `OnRowKeyDown` handles, which are Up, Down, Ctrl+Delete and Ctrl+S. Scoping it to a container and a row selector should let it keep working after rows are re-rendered, probably through delegation. I still need to check that the helper exists and does that. I'll remove the `preventKey` field, its two assignments and the prevent-default attribute, and leave the switch otherwise unchanged.

A test should cover several things. The first Ctrl+S on a row must not open the browser's save dialog, and arrow keys must not scroll the page. Tab must still move focus. The key list in the JS helper must match the cases in `OnRowKeyDown`, or the two will drift apart.